In the legend-colouring loop, the three random colour parts are held in variables named alpha, beta and gama. They actually carry the red, green and blue values passed to Color.FromArgb and stored in the legend array. The names wrongly suggest an alpha channel and mislead anyone reading or changing the colour logic. Rename them to reflect their real roles, with behaviour unchanged.

Right now the loop over ultrgridlegent's rows picks three values with r.Next(100, 250), so each falls in 100..249. It uses them as the cell's BackColor through the three-argument Color.FromArgb and writes them into legend at indexes 0, 1 and 2 for the row's key from Cells[0]. The three-argument FromArgb takes red, green and blue and sets alpha to fully opaque. So calling the first value "alpha" is actively wrong, and "beta"/"gama" say nothing. Someone reading legend[...,0] elsewhere could easily think it is a transparency value. The fix is to rename the locals to red, green and blue, matching the order FromArgb expects and the order they are stored into legend.

This is a pure rename. The random ranges, call order, and array slots stay exactly as they are, so the same seed still gives the same colours. I keep the declaration outside the loop as it is now, to stay close to the current code. The names are local to this method, so nothing else needs editing. Whatever reads legend's three slots probably already treats them as RGB and could be checked for consistency. A test would only need to confirm that each legend row's stored triple still equals the cell's BackColor components.